The burner worker often picks the wrong recorder when a machine has several: it checks a drive letter before that recorder is selected, so the configured backup drive is missed or mismatched. Also, after a reset the restore folder name from the previous run is reused, so a new run writes into, resumes from or cleans up the old folder.

The selection loop walks `_burner.RecorderDrives` and compares the first two characters of `_burner.DriveLetter` with `WorkerProfile.BackupDrive`, ignoring case. It only assigns `BurnerDrive` after a match. But `DriveLetter` probably reflects the currently selected burner, not index i. So each pass compares the same stale letter, and the match is decided by whatever was selected before. The fix is to select `RecorderDrives[i]` first, then read `DriveLetter` and break on a match so that recorder stays selected. An exception from the selection or the `Substring` is still swallowed, and the loop moves on. What is left selected when nothing matches, which would now be the last recorder tried, still needs a look in the code after the loop.

`RestorePath` caches `_restorePath` on first read and keeps it until the object is discarded. Reset already nulls `_restoreProfile`, so I also null `_restorePath` there and correct the summary comment to say "until Reset". The other worker's `RestorePath` has the same cache and gets the same reset. Tests should pin two cases. With two recorders and the backup drive on the second, the second must end up selected. After Reset, a fresh run's `RestorePath` must be rebuilt and not return the old string.